The GUI leaks GDI resources while it draws. Every repaint of a window element creates solid brushes, pens and image attributes, and none of them are ever released. The cached off-screen buffer is also thrown away without being freed when rendering switches to the direct path. In a long-running session with frequent redraws, the GDI handle count keeps growing until the process slows down or painting fails. Rendering should release everything it allocates once it is finished. The visual result must stay exactly the same: same colours, same title bar, same borders, same text.

Right now the window element's render path allocates GDI objects inline. A new SolidBrush goes into each FillRectangle for the high-contrast title bar and another into DrawString for the title text. A new Pen goes into DrawRectangle for the active or high-contrast border. An ImageAttributes `ia` is created for drawing the child elements. None of these are disposed. On the composite path, when `transparent` is set, a color matrix is applied to an `ia` that is also never released. In the other branch `graphics_buffer` is simply set to null, so the underlying bitmap waits for the finalizer. The GDI handle limit per process is usually hit long before garbage collection runs, so these allocations add up.

My fix is the narrowest one. I wrap each short-lived brush and pen in a `using` block around the single draw call that needs it. I dispose `ia` after the children have rendered and before `update` is cleared. I free `graphics_buffer` before setting it to null, with a null check because it may already be gone. On the composite path I dispose `ia` only when `transparent` is true. I'm inferring that this is the case where the attributes are created locally. When `transparent` is false it is probably the caller's instance, and that needs a check before I rely on it. Caching brushes and pens as fields would also work, but the colours come from `CalderixColors` and can change with high-contrast mode, so per-call disposal is simpler and keeps the current behaviour.

The same pattern shows up in the canvas, the speaker tile, the checkbox image helper and the nine-slice frame, so those get the same treatment. A test should draw repeatedly in both high-contrast and normal mode, marked and unmarked, and check that the GDI object count stays flat. It should also confirm the drawn pixels match the output from before the fix.